Typed input drives the game, but it can't reach the tower panels the way the scene's listeners do. A line like "call ScrUIRightPanle.OnTrClick ArrowTower_" fails today because the argument is a component or an enum, not a plain number or string. Components that sit on a named object but aren't found by their type name can't be targeted either. Tower tests need both to drive selection, stat points and the backpack.

Today `Component(typeName)` only matches an active MonoBehaviour whose type name equals the text, and throws "no active ..." otherwise. The method-call path turns each given string into the parameter type with `Convert.ChangeType` under the invariant culture. That handles numbers and strings. It fails for an enum parameter and for a parameter that is a Component, such as a tower button that `OnTrClick` probably takes. Scene listeners hold those arguments as an enum value or a reference to a component on a named object, so typed input has to name them the same way.

I'll keep the type-name lookup first and fall back to the first MonoBehaviour whose GameObject name matches, so existing specs resolve as before. I'll also add a small argument converter. An enum is parsed by name with `Enum.Parse`. Anything assignable to Component is found with `GameObject.Find(text)` and then `GetComponent` of the parameter type. Everything else keeps `ChangeType`. `GameObject.Find` only sees active objects and returns null for a missing name. That would surface as a null-reference exception rather than a clear message, which is acceptable for now but worth remembering. Tests should pin that `OnTrClick ArrowTower_` selects TrID 2 and shows its stats and range ring. They should also check that a numeric argument such as `按下_加点press阀 3` still converts as before.